When snapping the mouse to a guide in the book designer, the position is locked on the wrong axis. Near a horizontal guide the Y coordinate should stay fixed, and near a vertical guide the X coordinate should stay fixed. Today the reverse happens, so dragged items jump sideways or up and down instead of aligning with the guide.

AdjustMousePos4SnapToGuide rewrites the point only while DuringSnapping is true. Its own comments say that SnapToHorz fixes Ypos and SnapToVert fixes Xpos. The code does the opposite. For SnapToHorz it builds the point from SnapPos.X and keeps p.Y. For SnapToVert it keeps p.X and takes SnapPos.Y. So the free coordinate gets pinned and the snapped one stays free. The fix is to swap the two branches. SnapToHorz then keeps p.X and takes SnapPos.Y, and SnapToVert takes SnapPos.X and keeps p.Y. The fallback case, which pins both coordinates, is already correct.

I keep the comments and the enum meanings and change only the construction, because the comments describe the intended behaviour. Callers that already work around the inverted result, including probably CheckAndAdjustPos4SnapToGuide and the code that sets SnapType and SnapPos, still need a look. A test should check that, for each snap type, only the expected coordinate equals SnapPos and the other matches the input.